The file-list dialog's line-format box and several other text boxes set their hint text through PlaceholderText. In the Avalonia version the project targets, that probably either fails to compile or shows no hint. The grey example text, such as "For example, {Filename}.{Ext} - to remove", should appear in these empty boxes again.

The format TextBox in FileListDialog is built with an object initializer. It sets Text to the first rule's Template, MinWidth to 360, and a hint through PlaceholderText. For Avalonia's TextBox that property name is probably the wrong one, and Watermark is the property I expect it to expose for this purpose. So the hint never reaches the control. I am renaming only that property and keeping the same text. I will not add a custom adorner or a separate hint TextBlock, because the control probably already handles showing the hint while the box is empty, which is exactly what is wanted here.

The same pattern appears in other editors and dialogs: the Windows and POSIX access editors, the saved-recipe dialog, the comparison-name prompt, the disk-space query box, and UserCommandsEditor. UserCommandsEditor also assigns the hint at runtime in ShowSelected, where it switches between "New command" and "New menu", so that assignment has to change too. I should search for any remaining PlaceholderText uses. A test should build the dialog and check that the format box's Watermark holds the example text. It should also check that ShowSelected switches to "New menu" when the selected tool has children.